The Skin_ultimateLunarCabbage level wrapper, along with several sibling level classes, does not build. The outer class and its nested __c__DisplayClass8_0 helper rely on static native method and field handles that are never declared, so the project fails to compile and the level's overrides cannot reach the game's native methods. Both types should build cleanly and bind to their native members the same way the other level wrappers do.

Skin_ultimateLunarCabbage derives from SkinLevelData and overrides members such as Level, SceneType, MaxWave, Name, OnBoardAwake, OnBoardStart, SpawnZombies, PreselectCards and PlantDatas, plus a constructor. Its nested __c__DisplayClass8_0 has a static constructor that finds the nested native type through the outer class's pointer. The static constructors and member bodies probably assign and read handles such as NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0 and NativeFieldInfoPtr_current, but nothing declares those handles, so every reference fails to compile.

The fix is to declare one private static readonly System.IntPtr per handle in each type. There are ten in the outer class, one per override plus __ctor. The nested class needs the field handle for current, its constructor, and the _OnBoardAwake_b__0 callback. I am using static readonly rather than instance fields or per-call lookups because the static constructor should resolve each handle once and keep it fixed afterwards. Skin_ultimateMelon, ScratchOffLevelData, TreasureFateLevel, NightSnow6, OriginalEndless and MinesweeperLevelData need the same kind of declarations for their own member sets, so I am keeping the naming identical across all of them.

Each name has to match its use exactly, including the access, virtual and return-type parts, because any mismatch is another compile error. I also need to check each class for declarations it already has, so I do not add duplicates. A test should build the project, then load the level and confirm each static constructor runs and leaves every handle non-zero. The nested class matters most here, since its lookup depends on the outer class being set up first.